The layout item type in the grid's internals still uses unclear accessor names such as a(...), b() and bba. Code that draws treeline connectors, cell buttons and tooltips is hard to read and easy to misuse. These members should have descriptive names, and rendering behaviour must not change.

In the treeline drawing code, the ConnectorLeft and ConnectorRight branches decide which way to draw the horizontal connector by calling item.a(owner.RightToLeft). From the name alone I can't tell whether that returns a layout direction or something else. The only way to know is to see that the result picks between drawing from bounds.Left to the glyph and the mirrored form. I want to give it a name that states its meaning, IsRightToLeft. It is a pure rename: the argument, the negation and both line coordinates stay exactly as they are.

Other files use the same overloaded names. Button rendering calls a() for the button style, b() for the text and a(RightToLeft) again. Grid code assigns bba for visibility. I'm renaming those together to ButtonStyle, Text, IsRightToLeft and Visible, so every call site has to be updated in the same pass. Other parameterless a() calls, such as item.a().a() in the tooltip code, stay for now. There is no behaviour to test beyond a build passing and the existing rendering tests still passing, including RTL connector drawing.